Two failure paths in the companion profile store lose or corrupt data. If deleting a companion fails after the index and config are saved, the rollback can put the companion back into the index even though its folder is already partly removed. A failed migration from the old companion file also deletes a config file that existed before the migration. Both failures should leave a consistent state on disk.

In the delete path, SaveIndex and SaveConfig run inside the try block, and TryDeleteDirectory, the StatusMessage assignment and the return run there too. The catch block rolls the removal back and rethrows. So any exception raised once the folder removal has begun lands in that rollback, and the companion is listed again even though its folder is probably half gone. That is the state the existing comment warns about. Once the saves succeed, the index no longer lists the companion, and that is the point of commitment. I will move the directory removal, the status message and the return true to after the try/catch. A partial folder then stays orphaned on disk and is never re-listed.

The migration catch block deletes configPath whenever the file exists. If a config file was already there before the migration, a failure destroys the user's settings. I will record configExisted before the try block and delete the config only when the migration created it. The index is still deleted as before. Tests should cover two cases. First, a migration that fails keeps a config file that existed before it. Second, a delete that fails while removing the folder does not bring the companion back into the index.